When a part with id 53 or 92 is attached to this clip, it does not follow the clip's position each frame. The attached part should track the clip as intended; today it stays where it was, so the assembly looks broken.

Right now Update checks only ItemChilds.First(). If that child's itemData.Id is 53 or 92, it calls TunePosition(itemData) on it. But the two fixed parts, probably _part1 and _part2, are placed at the head of ItemChilds. So the first child is always one of those fixed parts, and the attached part never gets its position tuned. The Count > 0 guard passes as soon as the fixed parts are there, which hides the problem.

I'll check and tune ItemChilds.Last() instead, the most recently attached child. I'll also update the summary so it says the fixed parts come first. Searching the list for any child with id 53 or 92 would hold up better if the order ever changed. Still, this clip holds one extra part, so Last() is enough. With no extra part attached, Last() is a fixed part and the id check should skip it. That holds only if neither fixed part has id 53 or 92, which I still need to confirm. A test should attach a part with id 53 and check that it follows the clip. It should also check that a part with another id, and the fixed parts alone, are left untouched.